JiNeng_15 still uses placeholder local names such as list, list2, item and num. That makes it hard to see what the skill setup, the robot's target picking and the midpoint helper are doing. Sibling skill classes are getting the same cleanup so they read alike. The goal is descriptive names in this class: the list of opposing chess pieces, the set of already-chosen indices, the random picks and the distance used when interpolating. Behaviour must not change at all, including target selection, ordering and the computed positions. This is readability only.

JiNeng_15 has three spots with generic locals. The first is the skill-start method. It gathers every chess piece where isOpponent() is true into list and moves each one's transform to last sibling, so it draws above the skill background. The second is RobotUseJiNeng. It collects the same opponents, records a random index in list2, and keeps drawing random indices until list2.Count reaches canCreateIndex, redrawing whenever it hits one it already holds. After that it calls onJiNengTouch on each chosen piece's MB. The third is GetBetweenPoint, which stores Vector3.Distance(start, end) in num and scales the normalized direction by num * percent.

I'm renaming only, which keeps risk low. The opponent list becomes enemies in both methods. list2 becomes picked, item becomes first, num in the loop becomes pick, and num in GetBetweenPoint becomes distance. I considered tidying the retry loop as well, for example by shuffling the opponents or writing the draw as a do/while. I'm not doing that. Changing the random-call sequence could change which targets the robot picks, and this pass is meant to change nothing observable. The existing comment stays: RobotCanUse has already checked that at least canCreateIndex opponents are on the board. That guarantee is what keeps the inner while loop from spinning forever, and the rename does not touch it.

For edge cases, each rename has to stay inside its method's scope. The lambda parameter a is unchanged. The names enemies and picked must not collide with any field on JiNeng. The field canCreateIndex and the parameter names start, end and percent stay as they are. JiNeng_14 is getting the same rename to enemies and the same distance change in its own GetBetweenPoint, so the two classes will read the same way.

Nothing outside this class should need to change, because every name involved is local. For verification, a build is the main check. A useful extra test would seed Random, run RobotUseJiNeng with a fixed set of opponents, and confirm that the sequence of onJiNengTouch targets matches the result before the rename. It should also check that GetBetweenPoint still returns the midpoint with the default percent of 0.5f and returns start when percent is 0.